The Foreign plugin's view-model files import many namespaces they no longer use, including message-queue, handler, DTO and old request/response VO namespaces. The clutter hides the dependencies each view model actually has. It also ties the files to namespaces that may be reorganised. I want the import lists trimmed to what the code really needs, so the files stay readable and build without surprises.

This view model in Velritor.Plugin.Foreign.ViewModel pulls in namespaces that nothing in the file appears to use. These are Velritor.Frame.Handler, the Foreign DepoProx and TradeHelper namespaces, the A0551E021 and A0551PF17 VOs, the three Allemex MQ namespaces, Allemex.Communication.DTO and Allemex.Core.SpAbstract. They are probably leftovers from earlier features. I'll delete only those directives and keep every import the body relies on, such as the other VOs, Allemex.Core.Extension, Allemex.Communication and the MvvmLight command namespace. I'm doing this by hand instead of running a blanket cleanup across the project, because one neighbouring file carries real edits alongside its import trimming.

The main risk is a directive that looks unused but is not. An extension method or an attribute can quietly resolve through a namespace, and so can a type name that would otherwise be ambiguous. Removing such a directive can break the build or, worse, change which overload gets picked. I'll check each removal against the file's extension-method calls and unqualified type names before committing. The check that matters is a clean compile of the plugin with no new warnings and unchanged view-model behaviour. This file has no logic change, so beyond building there is nothing specific to pin down in a test.